The running mean is computed before the update counter advances, so it divides by a stale size. If that size starts at zero, the first sample probably gives a bad mean. Only -1 counts as "no buffer", so zero or other negative sizes act as a window. The mean should reflect each new sample consistently.

Right now, after the sum changes, the mean is set to Sum divided by Size, and only then is updateCount incremented. If Size depends on the count, which seems likely, the divisor is always one update behind, and on the very first update it may be zero. The windowed branch also waits until UpdateCount reaches bufferSize before it starts decaying the sum, and it tests only for bufferSize != -1, so any other non-positive value is treated as a real window.

I will move the counter increment ahead of the mean calculation. For a windowed average (bufferSize > 0) I will always remove Sum / bufferSize before adding the new value and divide the mean by bufferSize, so every sample is weighted the same way from the start. This means the mean warms up from below rather than being a plain average during the first bufferSize updates. Any non-positive buffer falls back to dividing by Size. Tests should check that the first unbounded update returns the value itself, that the first windowed update gives value / bufferSize, and that a zero buffer behaves like an unbounded one.